The picture-loading code posts window messages and status flags to the parent window as bare numbers: 33074, 33036, 33069, 33071, 32800 and 0x4000. The same values appear elsewhere in the project, sometimes written as sums such as 33024 + 50. Nobody can tell what each message means, and nothing ties it to the receiving side. A changed value could easily be missed in one place. I want every message and status code here written by a meaningful name. What gets sent must stay exactly the same, so the parent window and tray behave as before.

Four spots in this file post raw message IDs. When the list is complete and end_index lies past it, the loader posts 33074 to ParentHandle and ends the thread. That happens both in the loading loop and in the later fallback. When the root of the image directory no longer exists, it calls SendMsgExToDFTM with 33036, 33069 and 33071, clears photoinfocollection and returns. When flag_jump is set in a play mode, it posts 32800 with wParam 0x4000, syncs pic_count and now_pic_count, then calls DeleteThread. None of these numbers explain themselves.

I'll map each one to the name the other loaders are switching to. 33074 becomes CCMessageDefine.MSG_CHANGE_NEXT_CHANNEL, which matches the 33024 + 50 form used elsewhere. 33036 becomes ErrorMsg.MSG_MY_GALLERY_DISK_NOT_EXIST. 33069 and 33071 become MSG_GET_PHOTO_LIST and MSG_IMAGE_READY. 32800 becomes _ControlCenterMessage.SendShowMode and 0x4000 becomes ShowInfoStatus.SHOW_CONNECTION_TIMEOUT, the same pair another loader uses for 16384.

One trap: 33071 also gets the name _ControlCenterMessage.SendPictureEvent when it is posted directly. So I have to pick the name by where the value goes and keep the current ordering. I won't change any control flow, including the early returns and the clear before return. The file probably needs the DigitalFrame.MessageDefine namespace imported, as another file does, and I should check where these classes live.

A test should assert that each named constant equals the number it replaces. It should also check that the end-of-list, missing-root and jump paths still post identical message/wParam pairs.